During registration, choosing a date of birth that does not exist, such as 31 April, still submits the account with a meaningless default date. The form should reject impossible dates with a clear error and not register the user, so that stored birth dates are always real.

In the register page's else branch, the day, month and year are padded and parsed with DateTime.TryParseExact against "dd'-'MM'-'yyyy". The boolean result is ignored, so when the combination is impossible, date stays default(DateTime) and is passed straight to userClientService.RegisterUserAsync. The dropdowns let the user pick day 31 with any month, which is how a bad date gets through. The profile page's UpdateUser has the same pattern and needs the same fix.

Rather than limiting the day options per month in the UI, I'll check the parse result where the value is built. That covers every bad combination, including 29 February in non-leap years. On failure I show an error Alert through JS with the "account.invalid.date.of.birth" title and message keys. I also reset the "login" button's loading state, because the return skips the normal path, and then return without calling the service. Those keys probably need entries in the localization resources. A test should pick 31/4/1990, check that the error alert appears and no navigation happens, then pick a valid date and check that submission proceeds.